The Intro to Main Idea activity no longer fits the updated audio and timer API. In state 4 the hint button must still unlock only after the instruction's full length has played, measured from its start. During the second-try instruction in state 6, the one remaining box should also flash, then stop when the instruction ends, so learners see which box is still available.

Right now the state 4 handler on _imiq89.Started reads e.Duration and chains a Delay(...).OnComplete callback to call NavBar.EnableButton(NavBarButton.ShowHint). That pattern no longer matches the reworked audio layer. The other parts of this activity are also moving to the new API: loadImmediately in place of manualLoad, two-argument Started and Stopped handlers, and clip.Stop() and InputManager.ResetInput() in place of the older calls. I plan to take the clip length from e.Audio.TotalTime, keep the seconds-to-milliseconds conversion, and hand the callback to InitializeActivityTimer so the activity owns the timer. I still need to check what its two boolean arguments (false, true) mean and make sure they give a single firing with no repeat.

For state 6, I am adding a pair of AudioEventArgs handlers that start and stop flashing on _sorry2Box2. Box 1 is already grayed by the wrong pick, so the flash points to the only choice left. Their names, bet and beu, are unclear, and they still have to be attached to the state 6 instruction's Started and Stopped events. The existing _imiq97_Stopped keeps stopping the flash as it does now. A test should confirm that the hint stays disabled until the clip's full TotalTime has passed, and that the flashing stops when the clip stops.